Several pieces of saved player progress come back wrong. The battles-lost counter shares its storage with battles-fought, so each value overwrites the other. The first-season-finished flag is saved but never read back on load. Offline time-based recovery only looks at the minutes part of the elapsed time, so a gap of an hour or more yields almost nothing. A comic-unlock string from the server that contains an entry without '&' crashes the parse. Stats, flags, offline progress and comic parsing should all survive a save/load round trip and tolerate a malformed entry.

Battles lost is broken in three places. The constant BATTLES_LOST holds the string "battlesFought". The load path reads battlesLost from BATTLES_FOUGHT, and the save path writes battlesLost under BATTLES_FOUGHT right after writing battlesFought there. Because of that last write, whatever was stored as fought is overwritten by lost, and on reload both counters show the lost count. Fixing only one of the three spots would leave the collision in place. I'll give the constant its own key, "battlesLost", and use that constant for both the read and the write. Existing players will lose their old fought value, since it was already clobbered and can't be recovered. Their lost count starts at zero under the new key, which is acceptable.

For hasFinishedFirstSeason, the HAS_FINISHED_FIRST_SEASON key exists and the flag is probably written somewhere. The load routine never reads it, though, so after a restart it stays at its default of false. I'll add the same int-to-bool read the neighbouring flags use (0 means false, anything else true), placed next to hasAnsweredQuestionary. I still need to check the save routine to confirm the flag is actually written with SetInt under this key. If it isn't, the load will always return false.

The offline timer subtracts the two timestamps into a TimeSpan and uses its Minutes property. That property is only the minutes component, from -59 to 59. So 2h05m counts as 5 minutes, and exactly one hour counts as zero. TotalMinutes is the real elapsed span, and casting it to int truncates partial minutes. That matches what the existing while (minutes >= 1) loop expects. Now that the count can be large, I should check that the loop body bounds itself, for example by stopping at a cap, rather than running thousands of times after a long absence. If the device clock has moved backwards, the span is negative and the loop simply doesn't run, which is the same behaviour as before.

The comic override splits the string on '|' and then each entry on '&', and indexes [1] with no check. The comment admits that an entry without '&' throws IndexOutOfRangeException. A trailing '|' or an empty string already produces such an entry, so one bad element aborts the whole loop and leaves later comics unset. The other list parsers in this method do a field-count check. I'll do the same here and process an entry only when the split yields more than one part, skipping the rest. I'll also update the comment to say that malformed entries are skipped. Skipping seems better than wrapping the loop in a try/catch, because a catch would either drop everything after the bad entry or hide unrelated errors.

One remaining edge case is a non-numeric flag after '&'. How that behaves depends on the int conversion in the unchanged lines between the split and the SetInt call, and I'm not changing it here.

Tests should cover a save/load round trip with different fought, won and lost values, checking that each comes back independently. They should set the first-season flag, reload, and confirm it is true. The elapsed-time calculation should be checked with a 2h05m gap to confirm 125 minutes are processed. Finally, parsing "c01&1||c02" (or a string with a trailing '|') should set c01 without throwing and leave c02 untouched.